The print forms save each picture to the working folder by gluing a literal backslash between m_Path and the file name. This breaks or gives odd paths when the folder already ends in a separator. Picture saves should build their local paths reliably.

Right now every save writes to m_Path & "\" & name, for example Scan_Picture.jpg and FashionPic.jpg in this form. The same pattern appears across the other frmPrint parts. The separator is hard-coded. If m_Path already ends with a backslash, we get a doubled separator. If m_Path is empty, the save targets a rooted "\name" rather than a relative file. I will switch the save calls to IO.Path.Combine, the framework's way of joining a folder and a file name. It copes with a trailing separator, so I don't need hand-written trimming in dozens of places.

Combine does behave differently from concatenation at the edges. An empty m_Path gives a bare relative name, and a rooted file name wins outright. The File.Delete calls still concatenate, so they need a look to confirm they hit the same file the save wrote. UploadFTPFile receives only the name and probably builds its own local path, which also needs checking.

A test should save with m_Path both with and without a trailing backslash. It should then confirm that the file lands where the upload expects it and that the delete removes it.